The disc-ripping metadata helper misbehaves in two ways. If creating the AMG lookup engine fails with a COM error, initialization crashes anyway. Reading a disc's table of contents also keeps returning the first disc read, even after the disc or drive changes. Initialization should survive the failure, and every read should reflect the disc actually in the drive.

The initialization path calls InitializeAMG when IsAMG is false and then calls Authenticate unconditionally. A COM error while creating the engine leaves _lassoEngine null, and Authenticate then throws. I'll guard the Authenticate call on _lassoEngine being non-null, so a failed engine creation just leaves the helper unauthenticated. The other option would be to make InitializeAMG rethrow, but that turns a recoverable lookup failure into a hard failure. Code that uses _lassoEngine elsewhere probably also needs a null check, and I still need to look at that.

GetDiscTOC fills _currentCDToc only when it is null. After that it ignores the drive argument and never notices a swapped disc. I'll call CdToc.Generate(drive) on every call and store the result as the current TOC. Anything that relied on the cached value being stable, possibly RequestDiscToc, is worth checking. Tests should cover two things. Calling GetDiscTOC on two different drives or discs should return different TOCs. A simulated engine-creation failure should complete initialization without throwing.